The device scan loop in BatteryMonitor is hard to read because its local variables have meaningless names: `hashSet`, `item`, `list2`, `orAdd`, `item2`, `item3`, `value`, `value2`. Anyone working on this code has to keep a mental map of which name holds the grouping, the device list, the tracker, or the probe result. That slows review and invites mistakes in a method that deals with concurrency and disposal. The locals should get descriptive names that say what each one holds. Runtime behaviour must not change in any way.

The scan method groups USB devices by a resolved device key and collects the keys into a set. For each group it gets or creates a `DeviceTracker` from `_trackers`. If the provider was disposed meanwhile, it removes and disposes that tracker and returns. Otherwise it sets `Context` and `BatteryRound`, registers the sampler under `SyncRoot`, and probes the HID devices. Depending on the `DeviceProbing` result it stops and resets, reports sleep, or starts reading. Afterwards, trackers whose keys were not seen in this scan are removed, disposed, and their device is dropped from the context. The logic is fine. The names are the problem. `orAdd` is named after the method that produced it, not after what it is. `list2`, `item2`, and `item3` say nothing. `value` and `value2` hide the fact that one is a tracker just created and being discarded during disposal, and the other is a stale tracker.

I only rename locals and lambda-free variables inside this method. The key set becomes `seenKeys`, since its only use is the staleness check. The loop variable becomes `deviceGroup`, and its materialized list becomes `devices`. The tracker becomes `tracker`, the probe outcome becomes `probeResult`, and the out-variable in the disposal branch becomes `removed`. In the stale-cleanup loop the names become `staleKey` and `staleTracker`. These names match how the surrounding comments already talk about the code ("tracker keys", "trackers whose key was not seen"), so the comments and code now agree.

I considered going further: extracting the per-group body into a helper, or naming the `DeviceProbing` cases `B` and `a` more meaningfully. Both widen the scope. The enum members are probably referenced elsewhere, so renaming them touches other files. Extracting a helper changes where `return` exits on disposal, because the early return currently leaves the whole scan, not just one iteration. That is a behavioural subtlety I don't want mixed into a naming cleanup. The comment explaining that a result other than `B` cancels reading, and that `a` also resets the sampler, stays as it is.

Things to watch while renaming: the lambda parameter `key` in `GetOrAdd` and `k` in the stale filter must not clash with the new names, and they don't. `deviceGroup.Key` still supplies the tracker key, the key passed to `TryRemove`, and the key passed to `ProbeHidDevices`. Those three uses must stay consistent so that several HID interfaces still share one tracker. Lock targets stay on `tracker.SyncRoot` and `staleTracker.SyncRoot`. In stale cleanup, the order stays dispose-then-lock-then-`RemoveDevice`. I should not reorder anything while touching these lines.

Nothing else needs to change. The variables are method-local, so no other file refers to them. The compiler will catch any missed reference.

Tests should show no difference. The existing scan behaviour should hold on four points. Devices sharing a key map to one tracker. Disposal during a scan leaves no tracker behind. Each probe result drives the same stop, reset, sleep, or start-reading path. Trackers for keys missing from a later scan are disposed and removed from the context. If coverage of the stale-key removal and the disposal race is thin, those two are the ones worth pinning down before and after the rename.